The coupons screen points at an Android helpers class that is moving out of the data namespace. It also hardcodes the coupon service's barcode base address inline. Both should follow the project-wide reorganisation so the build keeps working and service addresses live in one place.

Right now the coupons activity aliases Helpers to the class in the Droid data namespace. The shared helpers are moving up one level to sit directly under the Droid namespace, so I repoint the alias there. The other activities, dialogs and the offline map downloader get the same treatment. The coupon conversion turns relative QR paths into absolute ones. It does that by replacing "/barcodes/" with a full literal URL. The offline map task is getting its own hardcoded URLs swapped for ServiceUris entries, so I'll use a ServiceUris value for the coupon barcodes too.

I'm keeping the simple string Replace rather than building a Uri. That way the behaviour stays exactly as it is, provided the new value ends in "/barcodes/" like the old literal. I still need to check that ServiceUris resolves from this file's usings. Some files now also pick up ambiguous names like Activity or Constants, so I should check whether this file needs similar disambiguating aliases. A test should confirm that a relative barcode path becomes the same absolute URL as before.